The model instance class in BriraLin.RAC.Core.DB.Component.Instances gives the geometry layer no way to ask which element a component's geometry comes from, or what its element id is. Geometry and history code needs both so it can look up solids and outlines per instance. An instance with no element must still answer cleanly, without a null dereference.

The instance class already holds an Instance element and keeps its fault list. Geometry code outside it, such as the solid manager now reading the active Revit model, has no named hook for the source of an instance's geometry. It also has no plain integer id to key on. Callers reach into Instance directly and each one has to guard against null.

I'll add two read-only properties. HistoryGeometryInstance returns Instance itself, because for now an instance's geometry is its own element. Keeping it as a separate property means a later case where geometry comes from another element only changes this one place. _ElementId returns Instance.Id.IntegerValue as a nullable int, and null when Instance is null. The underscore-prefixed name is unusual, but I keep it since other code probably expects that name.

A test should check that an instance without an element gives null for both properties. With an element, HistoryGeometryInstance should be that same element and _ElementId should match its Id.IntegerValue.